The test harness's command interpreter takes the object path as the second word of the line. That breaks as soon as a GameObject path has a space in it, such as a hierarchy node named with two words. Such objects cannot be clicked, touched, released or shown from a script. The harness prints "no active object" for a truncated path, or acts on the wrong object. Scripts need to address these objects by their full path. `click` must still accept an optional trailing message name.

Right now every command splits the trimmed line on spaces. It resolves `target` with `GameObject.Find(words[1])`, so only the first word after the command counts as the path. `click` reads `words[2]` as the message to send and falls back to "OnClick". The error texts and the `show` call also use `words[1]`. I already compute `rest`, which is everything after the command word, trimmed. For `touch`, `release` and `show`, the path is simply `rest`.

`click` is the awkward case, because its optional message is also separated by a space. I could add a quoting syntax, but that would change existing scripts. Instead, the whole of `rest` is the path unless `GameObject.Find(rest)` returns null and there are more than two words. In that case I split at the last space: everything before it is the path and the final word is the message. A path that genuinely exists with a space wins. If the whole path is missing and has a space, the last word is taken as a message, and the lookup of the shorter path reports what is really absent. With only two words the message stays "OnClick". If `path` is empty, `target` is null rather than a `Find("")` call.

The messages "no active object", "is disabled" and the `show` argument should all report `path`, not the first word, so failures name what was actually looked up. A test should cover clicking a spaced path with and without a trailing message, the plain one-word forms, and touch and show on spaced paths. The scenes probably need a look to make sure any spaced names resolve as expected.